ReportFailure in Deliveries reaches the watched-contents list through a local alias named `stale`, plus a comment explaining that it is not a copy. The name reads like a separate snapshot and invites confusion. It should read plainly as acting on Watched, with behaviour unchanged.

Right now ReportFailure assigns Watched to a local called `stale` and calls RemoveAll on that local. A comment above it has to explain that this is the same list and not a copy. The removal does hit the shared list, so the behaviour is fine. The trouble is the name: `stale` suggests a filtered or copied set, and a reader could think the pruning is lost, or that Watched gets replaced later. I'd rather call RemoveAll on Watched directly and drop the alias and its explanatory comment. I'll keep the comment that says why contents watches are dropped, since CheckContents still depends on that.

Copying and reassigning the list would also make the intent clear, but it allocates and changes identity for any other holder, so I won't do that. The predicate still matches on both Thrower and ThrowId. The log call and the Failed broadcast stay as they are. A test should check that after a failure, only watches with both matching Thrower and ThrowId are gone from Watched, and that others remain.